The setup program's `--runner-self-test` mode has no test coverage in the mode tests. I want a test that runs it and checks its report. Under Mono 6.8 it cannot fully pass, but every check before its final one should still be confirmed to work.

The mode tests already drive modes through `RunSetup` into a temp folder and assert on the result files, for example `verify-result.txt` holding "PASS". `--runner-self-test` takes a report path and writes a result that starts with "PASS" or names the failure. Its last step waits for a grandchild process. On Mono 6.8, `WaitForExit(ms)` returns false at once for a process the caller did not start, so that step fails there even when the runner is working.

I don't want to skip the test on Mono, and I don't want to accept any "FAIL". I'll accept a report that starts with "PASS", or one that exactly matches "FAIL: Exception SELFTEST: test child completed its bounded lifetime". That message can only appear after every earlier check has passed, so any other failure is still caught. The report text goes in as the assertion message so a failure is easy to read. A doc comment will explain the Mono exception.